Forms decide whether to pass the extra report parameters by calling several differently named licence checks. They can disagree about the same installation, so one report gets the primary and reference values while another does not. Every form should follow one common answer.

Both report paths in this form branch on LicenseManager.Checker.IsProductionEnabled(). The second path sits inside AppState.CanUseApplication(). When the check passes, they set two parameters from PrimaryValueBox.Text and ReferenceBox.Text. The parameter names are unclear strings. Otherwise the comment says those parameters keep their report defaults. Other forms make the same decision through IsEnabled, IsActive, IsFeatureEnabled or LicenseManager.Defaults.IsEnabled. That is how the inconsistency arises: the same question is asked in several ways. I will move every site to LicenseManager.Checker.IsSupported() rather than pick one of the existing variants, so there is a single predicate. The bodies of both branches stay unchanged.

Both branches in this file need the swap. Any remaining callers of the old methods in files I have not touched still need a look, and so does whether the old methods can then go. A test should fix the check to each value and confirm that both paths set the two parameters only when it passes. It should also confirm that this form and the others give the same result.